The XML produced by `RanderToXML` for `AcceptNeedTranslationCorrectionAssetTask` events is not well formed when a field contains characters such as `&` or `<`. For example, an account id with an ampersand produces output that an XML parser rejects or reads wrongly. The text fields in this output should be escaped so the document always parses and returns the original values. The existing layout, element names, ordering and the rule of omitting null optional fields should stay exactly as they are.

`RanderToXML` builds the document by hand with a `StringBuilder`. It concatenates the raw values of `getAssetTaskId`, `getAssetTaskNativeId`, `getEventId`, `getSourceAccountId` and `getTargetAccountId` between element tags. The comment even says values are not XML-escaped. An `&` or `<` in those ids therefore goes straight into the output and breaks the structure. `createDate` goes through `AbsEvent.xmlJavaDateTime`, and a formatted date should not contain such characters, so I will leave it alone.

The file already imports `System.Xml`, so I could rewrite this with an `XmlWriter`. That would risk changing the exact output format, including the two-space indentation, the newlines and the missing XML declaration, which consumers probably depend on. The smaller fix is to keep the hand-built format and wrap each string value in `SecurityElement.Escape`, which means importing `System.Security`. That function replaces `<`, `>`, `&`, `"` and `'` with entities, and that is enough for element text. I will update the comment so it says values are now escaped.

There are some edge cases. `SecurityElement.Escape(null)` returns null, and concatenating null gives an empty string. So an `assetTaskId` or `eventId` that is null without a guard still renders as an empty element, as it does now. The optional fields keep their null checks, so they are still omitted. I should confirm the getters return `string`, because `Escape` takes a string. Other event classes with similar hand-built serializers probably need the same treatment and still need a look.

A test should render an event with ids containing `&`, `<` and quotes and parse the result. It should check that each element's text equals the original value. It should also check that a null native id is still omitted and that plain values produce identical output.